Two loop variables in this code have misleading names. The COM-port list is built with a temporary called sString, and the loop that reads patients back from a file counts with iPoint. Both names hide what the variable holds. They should say what they mean, so the port-name trimming and the patient loading are easier to read. Nothing about behaviour should change.

When the COM-port combo is filled, each entry from SerialPort.GetPortNames() goes into a local named sString. Trailing non-digit characters are stripped from that local, and it is added to comboCOMPorts only if something is left. The generic name makes the trimming loop harder to follow than it needs to be. In the file-reading code, the loop runs iCount times, reading one CPatientInfo per pass into listPatients, but its counter is called iPoint. That suggests points rather than patients, probably a leftover from similar code elsewhere.

I'll rename sString to sPortName and iPoint to iPatient, touching every use inside each scope so nothing refers to the old names. This is a pure rename. The loop bounds, the Char.IsDigit trimming condition, the empty-name skip and the read order all stay the same, and I don't need any other changes. I'll check that neither new name clashes with an existing member or local. No new test is needed beyond confirming it still builds and that the port list and patient loading behave as before.